The BossW4 boss can end up facing the wrong way. When it turns, an earlier rotation tween can keep running alongside the new one. When it orients to a given angle, its facing flag comes out reversed. The boss should turn cleanly and report facing consistently with leftAngle and rightAngle.

In the turning branch of BossW4, I fetch the tweens tagged "BossRot" and then start a new DORotate on boss.model with that same id, but I never kill the old ones. If the boss turns again inside the 0.5s window, two rotations fight over the model. OrientToAngle already kills existing "BossRot" tweens before rotating. I'll do the same here: null-check the list and Kill each entry before starting the new tween. I'm reusing the existing id lookup rather than holding a Tween field, so I don't need a second mechanism. Angles above 90 come from leftAngle, so facing should be -1 there, not 1.

In OrientToAngle, angles above 90 currently set facing = 1. That contradicts OrientTo, where facing 1 maps to rightAngle. I'll swap the branches and fix the comment. Exactly 90 now gives facing 1. The other boss controllers need the same two fixes. A test should rotate twice in quick succession and check that only one "BossRot" tween is alive. It should also check that OrientToAngle(leftAngle) yields facing -1.